The TreeView extension helpers that map between data items and their TreeViewItem containers break on data-bound trees. Looking up an item from a container throws or gives wrong results when the tree is bound to plain objects, because the code assumes the items are TreeViewItems and misreads the "not found" result. Searching for an item's container can also hand back an empty, detached TreeViewItem instead of the real one. Both lookups should return the actual bound item or realized container.

The forward search starts each candidate with a fresh `new TreeViewItem()` in `containerThatMightContainItem`. Only the branch for a parent whose generator is not yet `ContainersGenerated` is visible to me, and it probably reassigns the variable once generation completes. When the containers already exist, though, the code probably goes on with that blank, detached item, so the caller gets something that is not in the visual tree. I will seed it from `parentContainer.ItemContainerGenerator.ContainerFromItem(item)` instead. If containers are not generated yet, that call probably returns null, which is a fine starting value before the pending branch fills it in.

The reverse path has two faults. `ItemContainerGenerator.ItemFromContainer` returns the data item, which is only a TreeViewItem when the tree is populated with containers directly. For a bound tree, the cast to `TreeViewItem` throws. On a miss the method returns `DependencyProperty.UnsetValue`, not null, so the `!= null` checks never detect "not found". For any tree, bound or not, the cast of that sentinel also throws. So I will drop the casts, keep the result as `object`, and compare against `UnsetValue` at both the top level and inside the recursive helper. I will also drop the `as TreeViewItem` on the recursive call, since it would turn any real data item into null. That keeps the null check on `returnItem`, which assumes the helper returns null when it exhausts a level. That still needs a look.

Tests should bind nested plain objects and check that the reverse lookup returns the data object at both root and nested depth, returns null for a foreign container, and that the forward search returns the realized container, not a new one.